When creating the new drawing fails, the import carries on into the intro and later steps as if nothing went wrong. Separately, a line that is exactly ".ECOL" or exactly ".END ECOL" is not recognised as a block marker, so that ECOL block is lost or never closed. Both should be handled correctly.

In the main flow, ceateNewDrawing() runs at progress step 2, and step 3 ("MakeIntro") starts straight after it. The m_errorResult flag is never checked in between. So if drawing creation sets that error, every later step still runs against a drawing that probably doesn't exist. I'll check m_errorResult right after the call and return early, using the same true return value the surrounding code appears to use for ending. What exactly true signals to the caller, and whether the progress form needs closing on this path, still needs a look.

In the parser, the tests use line.Length > 5 and line.Length > 9. A line that is exactly ".ECOL" (5 characters) or ".END ECOL" (9 characters) therefore fails the check. The opening marker never creates an ecol, and the closing marker never adds it to m_Ecols or clears blockECOL. Changing both to >= keeps Substring within bounds and accepts the bare markers. I'm not trimming the lines or switching to StartsWith, so that the change stays small.

Tests should cover exact-length markers, markers followed by extra text, and the case where drawing creation fails and the function stops before the intro step.